The local user's "i" property, which holds their authorization level, is read in several places by unboxing it to a plain int and sometimes comparing it against the bare number 7. The wanted outcome is that every reader treats it directly as an AuthorizationLevel, so the checks are consistent and readable.

In the user list, I read MySelf.Properties["i"] through TryGetValue. I unbox it to int, then cast to AuthorizationLevel. Only ADMIN or GUIDE get more than private chat. The comment calls the value an "integer level", which hides what it really means. Other readers do the same double cast, and two of them compare (int)val against 7 to detect a guest. I plan to unbox straight to AuthorizationLevel everywhere and write AuthorizationLevel.GUEST in place of 7, and update the comment to match.

The runtime lets a boxed int be unboxed directly to an enum whose underlying type is int, so behaviour should not change. I still need to check two things: that AuthorizationLevel is int-backed, and that whatever sets "i" boxes a genuine int. A short or long would make both the old and new forms throw. A test should pin down that ADMIN and GUIDE still get the wider chat choices, that other levels get only private chat, and that a missing "i" still leaves only private chat.